The local list that collects every plane from the AR session is called `sortedPlanesTemp`, but nothing ever sorts it and it holds planes in every tracking state. The name misleads readers. It should be renamed to describe what it actually holds, with no change in behaviour.

The method walks `mSession.GetAllTrackables` for the `Plane` class and adds every plane to a local list called `sortedPlanesTemp`. That list is never sorted. The loop that follows just iterates over it and skips any plane whose `TrackingState` is not `Tracking`. So the word "sorted" is wrong, and "Temp" adds nothing: the list holds all planes the session currently returns. A reader could easily assume some ordering matters later, for example in picking the plane nearest the screen centre at `x1`/`y1`.

I'll rename it to `allPlanes` at the declaration, the add inside the collection loop, and the later `foreach`. A broader rework, such as filtering for tracking planes while collecting, would change the structure, and I want to keep this to naming. The nearby comment already says only tracking planes are used, which fits the new name. The variable is local, so no other references need updating and behaviour stays the same. There is nothing new for a test to pin down beyond checking that the build still succeeds.